Under Mono, closing these editing dialogs goes wrong when a bound number box is empty. Mono validates every child control on close, so the close is refused, or 0 is written into the row. The dialogs should close, and save or discard, as they do on .NET, and the empty box should not be filled with 0.

Each FormClosing handler currently opens by setting e.Cancel = False. The intent is to undo Mono's refusal when it validates every child control on close, unlike .NET, which validates only the active one. That reset covers the refusal, but the validation has already run by then. Validating an empty bound number box pushes 0 into the data row, so the record gets a value the user never typed. The reset also clears any cancel that something earlier set on purpose.

The better fix stops the validation pass itself. I'll override ValidateChildren to return True and remove the e.Cancel reset. This is safe because the close handlers already check the data themselves, through strCloseWoher and the CloseReason.None/DialogResult guards, before saving. The same change goes into each sibling dialog: frmAdressArten, frmSkontos, frmBriefanreden and the others. A test should close the dialog under Mono with an empty number field and check that the close goes ahead and that the row holds no 0 for that field.